In the demo level, after the first boat trip uses up the fuel, the boat button stays dimmed for good, because nothing hands out more fuel. Home should give out fuel once a day after Q4 unlocks it. That way the boat can make another trip, and the ocean test should prove it.

Today the ocean test ends with the boat button drawn at alpha 0.5, since there is no fuel for another trip. In the demo level, Home only has GameControl and a QuestActor, so fuel can come only from Q4's HAS_ITEM grant. Once it is spent, it is gone. I'll add an ItemDonator on Home that gives fuel with respawnOnNextDay set, so it is once a day. Q4's first state will unlock it with UNLOCK_ITEMDONATOR, so it does nothing before the quest reaches that point. I prefer this to giving out extra fuel through quest events, which would fire only once. The Q4 S1 header comment needs to mention the donator too.

The test should keep going from the dimmed state. It waits out the fade, leaves, and goes to Home to take the donation. It then asserts Holds("fuel"), goes back, and checks that btn_boat's alpha is 1 again. The tap coordinates are probably tied to the current layout and will need checking.